The two private fields that hold the connection settings in this class are named g_valueA and g_valueB. Those names say nothing about what they store, which is the server and the port. Anyone reading InicializaServer or Set_Appserver has to work that out from context. I want the fields to have descriptive names. Behaviour must stay exactly the same.

Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. The existing comment explains why: InicializaServer can later call Set_Appserver(g_valueA, g_valueB) to rebuild the channel without the caller passing the values again. The Spanish comment "Guarda los valores de Servidor" and the way the values are used to build the channel show that the first is the server and the second the port. I am renaming the fields to g_Servidor and g_Puerto to match the Spanish naming already used in the file.

I am leaving the public Set_Appserver parameter names valueA and valueB alone. Renaming them could break callers that use named arguments, and a private field rename cannot. Both fields are private, so the only references should be the assignments in Set_Appserver and the call in InicializaServer. I still need to search the class for any other uses. No logic changes. A quick check is enough: after Set_Appserver, a call that goes through InicializaServer should reconnect using the same server and port.